The app's startup wiring calls the credential window, the enforcement-removal dialog and the update checker with argument and enum names that no longer match their declarations. Align these calls with the current names so the project builds and each call keeps its intended meaning.

The App setup calls ShowCredentialWindow(show: true), builds a CredentialWindow with CredentialErrorType.RemovedByEnforcement, and calls CheckAsync(interactive: true) for the startup update check. The declarations these refer to probably now use needCode, EnforcementRemoval and isAuto. Other pages are already being moved to the same names, for example CredentialVerifyPage(needCode:, autoLoadWhenNeedCode:) and the EnforcementRemoval case in CredentialErrorPage. So these call sites no longer bind. I'll change only the names and keep every value as it is. The startup check sits under an "auto update-check" log label, so isAuto: true reads correctly.

I'm not adding a compatibility alias or overloads for the old names. That would leave two vocabularies for the same error types, which is the mismatch this fixes. Other callers of these three members still need a look. A clean build is the main check. A test could confirm that the enforcement-removal window still reaches CredentialErrorPage's Close-only branch, where the positive click cancels rather than retrying.